Repositories pass inconsistent provider and data-type labels to their base class. The anime mapping repository uses `DataTypes.AnimeMapping`, and its update logging reports that label. The shared enumerations are being consolidated into a smaller, consistent set. Each repository needs to identify itself with the current names, so that logging and provider/type tagging stay coherent and the code compiles.

Today `AnimeMappingRepository` hands `DataProviders.Anidb` and `DataTypes.AnimeMapping` to `RepositoryBatchWithoutPlaceholderBase`. It also logs each grouped update with `DataTypes.AnimeMapping` as the `{DataType}` value. The enumerations are being reshaped across the repositories. Anime now uses `DataTypes.Anime`, and the user-owned repositories move to `DataProviders.User` with specific types such as `Blacklist`, `WatchSession` and `User`. In that set, the generic `DataTypes.Mapping` is the name for this repository. The provider stays `Anidb`, since the mappings still come from AniDB data. Only the type label changes. Probably `AnimeMapping` no longer exists, so leaving it would not compile.

I am changing both places that reference the type, the constructor argument and the verbose log inside the `groupedProviderIds` loop. That keeps the logged `{DataType}` identical to what the base class is tagged with, and the loop's batching logic stays as it is. I should search for any other code that keys off the old value, such as performance counters, stored tags or filters. A test should pin down that the repository reports `Anidb` and `Mapping`, and that batch updates still narrow to each group's id and provider.